Importing a material whose name already exists in the target project has no test covering the "RenameExisting" conflict choice. That choice should move the project's current material to the alias name and let the imported one take the original name. A later "PlaceExisting" import of the same name should then resolve to that imported material. This needs to stay reliable.

Only the test file changes, so the aim is coverage of MaterialsHandler.Import when names conflict, not new behaviour. The existing tests build projects through Host, export content and check the written bytes. I follow the same setup. I make two projects, each with a material named "Brick" created inside BeginSetup. I take the source material through DataCollector.GetProjectDataForInsertion and GetAllMaterials, export it, and copy the exported file to a fresh temp path under Utilities.TempPath. The copy is probably worth having so the import does not depend on the export's own file staying around.

The test then calls Import with "RenameExisting" and the alias "Old Brick". It should pin down three things. The target's original element is now named "Old Brick". The returned id points to an element named "Brick". A second Import of the same file with "PlaceExisting" returns that same id and does not create another copy. Checking the original element by its stored id proves it was renamed and not replaced. I still need to check how PlaceExisting matches by name, to be sure the new "Brick" is the one it finds.